The menu tests for graphics, audio, controls and cheats each carry their own copy of the same menu navigation: press Submit into the title menu, go down twice to Options, press Submit, then step down a different number of rows to reach a panel. The persistent-save boot and restart logic is also duplicated in the menu input helpers instead of using the shared test game. This makes the tests noisy and fragile when the menu layout changes. I want one shared way to open an options panel by its row, and the save/restart handling taken from the shared test game.

Today GraphicsTests has a private OpenGraphics that presses Submit, goes down twice, presses Submit for Options, goes down twice more and presses Submit for Graphics. It then asserts that the panel is showing and returns it. AudioTests, ControllerOptionsTests and CheatsTests each have their own copy of this sequence. The only difference in the navigation between the copies is how many Down presses come after Options: one for Audio, three for Controls, four for Cheats. On top of that, the save-preserving tests call MenuInput.Boot, Restart and NewSaves, which rebuild what the shared test game already does: reset, set the persistent data path, register scenes, start the player and run.

I'll put one helper in MenuInput, OpenOptions(int row). It does the common title-menu and Options navigation, then presses Down row times and presses Submit. Its doc comment will spell out the mapping: 1 Audio, 2 Graphics, 3 Controls, 4 Cheats, counted as steps down from Back. A numeric row keeps the helper simple and matches how the copies already differ. I considered keeping each per-test wrapper and having it call the helper, but the wrappers would add almost nothing. Instead, some call sites get a short comment naming the panel.

The OpenGraphics and OpenControls wrappers also return the panel animator and, for Graphics, assert IsShowing. Where that check matters, I'll inline it at the call site as Row<AddOptionsShowHideButton>(menu, "Graphics").panelsToShow[0].IsShowing, and the same for "Controls". In CheatsTests the wrapper still adds value: it finds the CheatPanel's canvas. So I'll keep it, but it no longer takes a menu argument, since it already looks the menu up itself.

For persistence, the graphics and audio round-trip tests switch from NewSaves/Boot/Restart to StartMenu() plus TestGame.Restart(5.5f). The graphics test reads the prefs file through TestGame.Saves. I'm assuming TestGame.Boot sets up a saves folder that survives a restart. That needs a look in TestGame, because the shadowLevel assertion on playerprefs.json depends on it. Once this is done, MenuInput's Boot, Restart and NewSaves are unused and go, along with System.IO there. Cancel and Right look unused too and can go. GraphicsTests no longer needs `using Player`, and ControllerOptionsTests no longer needs `using UnityEngine`.

The tests themselves pin down the behaviour. The graphics test must still find the preset and shadow override applied after restart, and the reopened Shadows row must read VeryHigh. Audio must restore the mixer levels and the Music slider. Cheats must stay hidden until HackCompleteAllLevels. If OpenOptions lands on the wrong row, these assertions fail right away, which is the check that the row mapping is correct.